When the cost-imputation XML file fails to load partway through, the error message appears, but the import still goes on. It then crashes when it looks up the "Liquidacion" table or its first row. A failed read should stop the import cleanly instead of using half-loaded data.

Right now dsInfoXML catches any exception while reading the XML, logs it, and shows the standard error message through MensajeErrorEstandar. It still returns dsDatosXML in whatever state the read left it. That might be some tables, or none at all. The caller, after ComprobacionErrorProvider passes, goes straight to dsDatosXML.Tables["Liquidacion"].Rows[0]["CIF_Empresa"] to check the company's CIF. On a partial or empty DataSet that lookup throws a second error after the user has already been told something went wrong. Worse, it could process incomplete data.

I'll have the catch block call Reset on the DataSet so a failed read always returns a DataSet with no tables. The caller then returns early when Tables.Count is zero. I prefer this to checking for individual tables at the call site because it gives one clear signal for failure, and the user has already seen the error, so returning quietly is right. One case this doesn't cover is a valid file that has no tables. That would also stop quietly, which seems acceptable. Other callers of dsInfoXML probably need a look too. A test should give a malformed file and check that the import aborts without a second exception.